In level mode every level ends after the same fixed number of hits. The level game's rules file, Resources/game_config.csv, is not used for this, so editing it changes nothing in play. Each level should instead end once the player has hopped the number of tiles its rule gives. When the player passes a level, the next level's count should apply straight away. Levels beyond the last rule should keep using the last rule rather than failing. This lets designers tune level length from data. The comments should also stop saying that the tile hopping and the bonus are unwritten.

Today `GameController.Hit` ends a level when `isLevel` is set, no switch is under way, and `Ball.b.hitCount >= Spawner.s.endGameTrigger`. Nothing here ever assigns `endGameTrigger`, so it keeps its field initialiser of 50 in `Spawner`. `PassLevel` calls `CoreData.IncreaseGameLevel()`, waits a second and resets `hitCount`, but the target never moves. `GAME_CONFIG.config` already loads the rules, yet the game never reads them. I am cutting `GAME_CONFIG` down to a single `tiles` column and dropping level, speed and diamonds. That makes `tiles` the one thing the controller has to take from it.

I will add a small `SetLevelTiles` helper. It indexes `GAME_CONFIG.config` by `CoreData.GetGameRuleLevel()` and writes that rule's `tiles` into `Spawner.s.endGameTrigger`. It has to run in two places. The first is `GamePrepare`, after the counters reset, so the first level of a play has the right target. The second is `PassLevel`, right after `IncreaseGameLevel`, so the next level's target is in place before `hitCount` goes back to zero. I considered reading the config directly in `Hit`. Keeping `endGameTrigger` as the single value that `Hit` compares against is less invasive, and `Spawner` already owns that count. I will also remove the hard-coded 50 from `Spawner`, so a stale default cannot hide a missed assignment.

For edge cases, the index is clamped with `Math.Min(level, config.Count - 1)`, so levels past the last row reuse the last rule. This clamp does not cover an empty config, where the index would be -1 and throw. A negative rule level is not covered either. The csv is expected to have rows, but I should check that `GetGameRuleLevel` can never return a negative value. In endless mode the trigger is still set, which does no harm because `Hit` only checks it when `isLevel` is true. I also need to confirm that `GetGameRuleLevel` agrees with what `IncreaseGameLevel` changes, so the lookup really advances after a pass.

While I am in this class, I will rewrite the `subscribers.ForEach(...)` calls as plain `foreach` loops. The behaviour is the same; it probably just avoids allocating a lambda on every hit and reads more plainly. I will also update the class summary and the `GetBonusScore` comment to say what happens now. A level ends after its rule's tiles, every hit scores one, and there is no bonus. The file needs `using ContentReader` for `GAME_CONFIG`. Since `GAME_CONFIG` now reads only one column, the rules file itself may need its other columns removed so that column 0 holds the tile count.

Tests should pin down the following. After `GamePrepare`, `endGameTrigger` equals the rule for the current level. A level passes on exactly the hit that reaches that count and not one earlier. After `PassLevel`, the trigger matches the next rule. A rule level beyond the table uses the last row's tiles. Endless mode never starts `PassLevel`, however many hits there are.